The level start popup has a language button, but pressing it does nothing. Players who open a level and want to switch between Russian and English have to leave the popup and go back to the loading screen. The button should toggle the language the same way the loading screen's button does. The popup's heading, level name and task text should redraw in the new language right away.

In Start, LevelStartPrefab wires Btn_TopFr and Btn_TopGl but never Btn_Lang. It fills Lbl_Complete, Lbl_Name and Lbl_Task once, from LocalizationManager.Instance.GetValue and ThisGame.GetStringTask. Lbl_Complete gets the "complete" or "targets" key depending on ThisGame.Victory, and Lbl_Name gets "level" plus Number+1. Nothing reassigns these labels, so even a locale change made elsewhere leaves them stale.

I'll move those three assignments into a helper that Start calls. A click handler on Btn_Lang will flip CurrentLocale between "ru" and "en" and then call the helper again. That way the initial fill and the refresh cannot drift apart. Any locale other than "ru" becomes "ru" on the first press.

I'm not adding a general locale-changed event. The popup only needs to redraw its own labels. Other views are probably refreshed by their own code, and the test expects the wheel background sprite to follow, so that still needs a look. GetStringTask probably reads localized strings too, so recomputing it on each toggle is needed.

The test should open a level in Russian and check for "Уровень 1". It should then press Btn_Lang and check for "Level 1" and the English fortune sprite.